The maintenance page opens the chosen record for editing through shared global state instead of through its own view model. Its view model has no way to hold the record the user tapped in the list. The page needs to remember which maintenance record was selected so it can open it in the edit page and then clear the selection. Selection should stay local to the maintenance screen.

MaintenancePageViewModel keeps the list data, the totals, the captions and the date filter index. It has nothing that records which maintenance entry is selected. The page's ItemSelected handler is switching from the global VM.Pages.Maintenance object to its own BindingContext, which is a MaintenancePageViewModel. It casts the ListView's SelectedItem to MaintenanceItem and then pushes the edit page with that record. So the view model needs a settable SelectedMaintenance of type MaintenanceItem.

I'll write it like the other properties in the class: a backing field, plus a setter that raises OnPropertyChanged("SelectedMaintenance"). That keeps it consistent and lets XAML bind to it later. I'm choosing this over keeping the selection in a page field so the page's handler reads and writes a single source. The edge case is a null SelectedItem, or a cast that fails. The handler already checks for null before navigating, and it should set the property back to null once navigation is done. A test should set SelectedMaintenance, check that the property-changed event fires with that name, and confirm that the value reads back unchanged, including null.